Exporting a grid with duration columns gives wrong or broken results. In CSV, a duration of a day or more loses its days: 1500 minutes (25 hours) comes out as 01:00. Exporting to Excel fails on an IntTimeSpan column when a row has no duration, and a cell with no value at all is not treated as empty. Under a French culture the thousands format sent to Excel is also wrong. A cancelled or failed CSV export leaves the file open. Durations should show total hours (25:00), empty cells should export as empty, and the file should always be released.

Today the CSV loop formats duration columns with TimeSpan.ToString("hh':'mm"), both for Int32 minute counts and for real TimeSpan values. The "hh" specifier is only the hours part of the value, so any whole days are dropped. The code's own comment says this: 1500 minutes is written as 01:00. The other formatting path uses the same pattern and has the same problem. The Excel path has it right, because it hands Excel a TimeSpan and uses the "[hh]:mm" format. So CSV and Excel disagree for long durations.

I don't want to repeat a custom format string in four places. I'll add one small static formatter that writes (long)TotalHours padded to two digits, a colon, and Minutes padded to two digits, using the invariant culture. Every duration branch in the CSV loop will call it, and the other formatting path needs to use the same rule so all exports agree. The formatter works on Duration(), so a negative value would lose its sign. That edge case needs a look to decide whether a negative duration can occur here at all.

On the Excel side, f_getOpenXMlValue does an unconditional (int) cast for IntTimeSpan columns. An empty cell holds something that is not an int, probably DBNull, so the cast throws and the export stops. I'll change the check to a type pattern. A real int becomes a TimeSpan as before, and anything else is returned unchanged. In the CSV loop only DBNull is turned into "" today, but a cell value can also be plain null, and calling GetType on it fails. I'll treat null the same as DBNull.

The number format builds its group separator from NumberFormatInfo.CurrentInfo. Format codes for the spreadsheet use "," for grouping whatever the culture. Under French the current separator is a space-like character, which probably gives a format that doesn't mean what's intended. I'll hardcode ",". The decimal separator line stays as it is.

f_Export_CSV_Start returns true on cancel, and its summary says the writer is not closed on cancel or on error. That leaves the file locked after the user cancels at the first step or after an exception. I'll close p_oCSV before the early return on cancel. In the finally block I'll also close it when funcRet is false, inside a try/catch so a failing Close doesn't hide the original error. The success path doesn't touch the writer, so the caller still owns it. The summary must be updated to describe the new behaviour.

For tests, I'll give the grid test helper an optional duration column type and add a table where durations are 1500, 90 and one empty row. Under the French culture, a CSV export with a MinTimeSpan column should write "Montage;10;25:00" and "Moulage;5;01:30". That pins down total hours, the padding, and that the semicolon separator still works. An OpenXML export with an IntTimeSpan column must get through the empty row, report success, and produce a workbook whose "Export" sheet has the "Durée" header.